Writing the Generic ROM section throws when the parameters object has no gateway set. The configuration screen in SimpleInventory builds it exactly this way, with only IP, subnet mask and port. Serializing a partially filled Generic section should succeed, and every missing address should be written as zeros.

Today the serializer for ROMParameters_Generic calls GetAddressBytes() directly on Tcp_IpAddress, Tcp_SubnetMask and Tcp_Gateway and copies the results to offsets 3, 7 and 11. If any of them is null, ToBytes() fails with a NullReferenceException. The uc1_Configuration.btnWrite_Click handler never sets a gateway, so the write from that screen breaks. I will fall back to IPAddress.Any for each null address. That writes four zero bytes in the right slot and keeps the buffer layout and the rest of the serialization as they are. I could instead make the UI fill in a gateway, but then every other caller that builds the object by hand would still hit the crash, so the fix belongs in ToBytes. Treating all three addresses the same way also covers a missing IP or mask.

In RulesTests I will add a case next to the existing round trip. It builds the object the way the UI does, with no gateway, and asserts that bytes 11 to 14 (the range 11..15) are all zero. The round trip still proves that a set gateway is written correctly.